The communication settings dialog publicly exposes its internal controls: the list of settings and the property grid are public properties on CommunicationSettingsCollection. The settings editor and the connected-clients window do the same. Outside code, tests included, can reach in and change these WinForms controls directly. That ties callers to how the forms are laid out, not to what they offer. The forms' public surface should be only their constructors and the data methods such as GetCommunicationSettings. The dialogs should look and behave exactly as they do today.

In CommunicationSettingsCollection, SettingsList and PropertyGrid are public get-only auto-properties initialised inline. The constructor wires the toolbar's Add and Remove buttons, the list's SelectedIndexChanged and the grid's PropertyValueChanged through them. RefreshList clears the list, refills it from the private settings list, and restores the previous selection. None of this needs outside access. The only reason for the public properties seems to be tests that poke at the grid or list, and that is a poor reason to widen a form's API. The same pattern appears in EditSettings (PropertyGrid) and ConnectedClients (ClientsList), so I'll treat all three together.

I'll turn each one into a private readonly field, named settingsList and propertyGrid here. The initialisers stay the same: Dock left with width 200 for the list, Dock fill for the grid. I'll rename every use. The controls are still added in the same order (grid, then list, then tools), which matters for WinForms docking, so the layout doesn't change. I could make them internal with InternalsVisibleTo for the tests, but that keeps the coupling and only hides it. Making them private is the cleaner boundary.

The rest is the callers. The communication tests reach into edit.PropertyGrid and clients.ClientsList, so they won't compile afterwards. The EditSettings test goes, and so does the ConnectedClients block in DialogsShowThePortsActivity. Whatever behaviour still needs checking should go through public behaviour, for example the collection editor round-trip that closes the CommunicationSettingsCollection form and reads the result. Other code may also use these properties and still needs a search. Once those tests are gone, some usings in the test files become unused (evdaro.UserInterface, among others) and should be tidied.